The illuminant colour class still calls the old static `InjectionContainer` and compares against the old `IlluminantTypes.None` value. Elsewhere in Core, service lookup and the illuminant "unset" value have been renamed, so this class no longer lines up with the rest of the code. It should resolve its key provider and attribute dictionary the same way the other colour objects do, and treat the "not set" illuminant type consistently.

Right now `GenerateKey` and `GenerateAttributes` in this illuminant class resolve `IIlluminantColorKeyProvider` and `IAttributeDictionary` through `InjectionContainer.GetInstance`. `IsTristimulusIlluminant` returns true when `IlluminantType` is not `IlluminantTypes.None` and the illuminant is not spectral. The rest of Core is moving to `InjectionContainerHolder`, which lives in `WelroLio.Core.Utility`: ColorList, the item factory, the colour-value base class and the relation worker all now call `InjectionContainerHolder.GetInstance`. The "unset" enum member has probably been renamed to `NotSet`. So I'll switch both lookups to the holder, add the `WelroLio.Core.Utility` using, and compare against `IlluminantTypes.NotSet`. The comment should change to match.

The logic itself stays the same. NotSet still counts as neither spectral nor tristimulus, and the `_attributes` assignment in `GenerateAttributes` is kept as it is. I'm not adding a shim that keeps the old names working. Every call site is being moved now, so a shim would just keep two ways to do one lookup. A test should check three things. An illuminant whose type is NotSet reports false for both `IsTristimulusIlluminant` and `IsSpectralIlluminant`. A tristimulus type reports true. Key and attribute generation still resolve their services once the holder is configured.